The renderer's three full-resolution render targets are named renderTargetA, renderTargetB and renderTargetC. The names say nothing about what each holds, so readers must trace heaps and barriers to tell them apart. They should be renamed for their roles (scene, narrow and history) so the render passes read clearly.

The three fields renderTargetA, renderTargetB and renderTargetC are created the same way: R16G16B16A16_Float, render size, AllowRenderTarget. Their roles differ. A gets its RTV in sceneRtvHeap and is drawn into each frame. B gets its RTV in narrowRtvHeap and is used for the narrow pass. C gets its RTV in historyRtvHeap, is cleared to opaque black on IsModeDirty, and receives a copy of the scene. Comments already have to explain "clear renderTargetC once" because the name carries no meaning. I'll rename the fields to sceneTarget, narrowTarget and historyTarget to match their heaps. I prefer that to adding comments, since the heap names already set the vocabulary.

This is a pure rename, so behaviour must not change. Every use has to follow: creation, RTV binding, debug Name assignment, barriers, CopyResource, the post-chain transition, and comments in both frame-render partials. The capitalised fields such as ScratchBuffer and OutputBuffer stay as they are. A build plus one rendered frame, including a mode switch, should confirm nothing regressed.